Tidy up redundant code that static analysis flags. In the telemetry client setup, the message-queue client is created through an extra local delegate variable that adds nothing. Removing such noise keeps the code easier to read, and the client's behaviour must stay exactly the same.

When the class initializes, and again in the reset path under m_lock, it assigns DummyHelper to a local Func<string, string> named helper. It then passes that local to QueueMessageClient.GetInstance. The local exists only to be handed over once. C# converts the method group DummyHelper to the delegate parameter type implicitly, so I can pass DummyHelper directly in both places and drop the locals. I am not adding a shared field or a factory method for the two GetInstance calls. That would be a larger refactor than this cleanup needs. The same cleanup probably applies elsewhere: a redundant ToString on ex.Message in a log call, and struct locals given default values that are overwritten before they are read.

One edge case matters. The conversion works only if GetInstance has a single overload that accepts a Func<string, string>. If another overload took a different delegate type matching DummyHelper's signature, the call would become ambiguous. That needs a check when compiling. Behaviour stays the same because a fresh delegate was created before and one is still created now. The ExceptionEvent subscription and the Client.Clear call before re-creation are unchanged. Tests should confirm that initialization and the reset path both still produce a client with client_exceptionHandler attached.